A zombie that is chasing a target keeps its chase state after the target is destroyed or deactivated. It stops moving instead of going back to patrol. Separately, OnHPdest throws a null reference error when the zombie has nothing latched in itemOb. Zombies should fall back to patrolling, and OnHPdest should not crash.

In Update, the chase branch only runs when typeMode is Chase and Target is non-null and active. If the target dies or is disabled, typeMode stays Chase, so neither chase nor patrol movement happens and the zombie is stuck. I'll check just before that branch: when in Chase and the target is null or inactive, switch typeMode to Patrol. This is simpler than patching every place that destroys or deactivates a player. I won't clear Target itself. A later trigger can probably reassign it, but that still needs a look.

OnHPdest dereferences itemOb unconditionally. It can be invoked after itemOb was already nulled, or before anything was latched. I'll guard the damage with a null check and still reset itemOb to null. Tests should pin that a chasing zombie whose target goes inactive resumes patrol. They should also check that calling OnHPdest with no item does nothing and logs no error.